The WZC supplicant management code checks native handles and pointers for null by casting the literal zero to IntPtr, as in (IntPtr)0 == handle. This is noisy and reads unlike idiomatic .NET interop code. Rewrite these null checks in the clearer, conventional form, with no change in behaviour, so the interop code is easier to read and consistent with the rest of the codebase.

Every place in this class that tests a value from WindowsZeroConfigWrapper writes the null sentinel as (IntPtr)0. That covers the handle from Init, the network pointer in the freed-memory return, the SSID pointer from GetNetwork, and the pointers from GetScanList and GetPreferredList. The casts work, but they make each reader stop and confirm that a cast literal is the same as a null pointer. IntPtr.Zero is the framework's named constant for exactly this value. Comparing against it yields the same result in every case and states the intent directly. So I'll swap each cast for IntPtr.Zero. I'll keep every condition's polarity and operand order as it is, whether that is == or !=, zero on the left or on the right. That way no branch flips. The exception messages and the FreeMemory call before the return also stay untouched.

This is purely cosmetic, so no new test is needed beyond the existing ones still passing. If anything is pinned down, it is that a zero return from Init or the list calls still throws its ApplicationException. The same kind of tidy-up is going in elsewhere, such as collapsing a declare-then-assign of an IntPtr server handle into a single initialisation. Other interop files probably have leftover (IntPtr)0 comparisons worth a search while I'm at it.